Each time the sales order list page comes back into view, a create, update or delete of a sales order reloads the list several times instead of once. The list should still refresh while other pages are on top, but only once per change.

This code, probably in the page's OnAppearing, subscribes through MessagingCenter to "CreateSOChanges", "UpdateSODetailChanges" and "DeleteSODetailChanges" from BaseViewModel. The comment says these subscriptions are not removed in OnDisappearing, so the list keeps reloading while pages such as the create page are on top. But MessagingCenter keeps every callback that is subscribed. Each time the page appears it adds another handler for each message, so one message calls ViewModel.OnLoadItems once for every earlier appearance.

Unsubscribing in OnDisappearing would fix the duplicates but would stop the refresh while another page is on top, which the task says is wanted. So I'll unsubscribe all three keys for this page just before subscribing again. The page then has exactly one handler per key, however often it appears. Unsubscribing when nothing is registered, as on the first appearance, probably does nothing. A test should show the page, navigate away and back several times, send each message once, and check that OnLoadItems runs exactly once per message.